The projection presentation code no longer builds. When it classifies each band, it uses status names such as DiscreteEvidenceBand, AxisCensoredAssociatedBand, UnmatchedModelOnly, CompleteRepressedLikeAssociation and Unavailable. None of these exist on ProjectionBandStatus, which defines ObservedSupported, FitOnly, Censored, Sensitive, Discrete and Unverified. Band classification must compile against that one enum, and each band must keep the same meaning: discrete, censored, fit-only, fully supported, representation-sensitive or unverified. Reports and the centroid logic depend on these states being read the same way everywhere.

The status for a band comes from a chain of conditions that run in order. A discrete kind is checked first. A censored-continuous band comes next. Then missing evidence or a band that is not a closed lobe. Then a model-only or unmatched original mode, then axis censoring. After those, a fully matched stable morphological candidate, and finally representation-sensitive. Every result but one names an enum member that ProjectionBandStatus does not define. RepresentationSensitive is the one exception, since it survives as an alias of Sensitive. As written, the expression cannot compile.

I will keep the chain and its order exactly as it is and map each branch to the canonical member. Discrete evidence becomes Discrete. Both censoring paths become Censored: the censored-continuous kind, and axisCensored or "axis_censored" morphology. No evidence, or not a closed lobe, becomes Unverified, and so does the final fallback. An unmatched or model-only band becomes FitOnly. The complete association becomes ObservedSupported, and representation-sensitive becomes Sensitive. I considered adding the old names as further aliases in the enum. I prefer the canonical names, because the centroid code now tests for ObservedSupported and Boundary. Using one vocabulary keeps those checks consistent with what this code produces.

One edge case: two branches now collapse onto Censored. Nothing in the visible logic needs them told apart, and both already meant the same thing. A test should build bands for each branch and assert the resulting status. It should cover a discrete band that also has evidence, so that Discrete still wins over the evidence checks. It should cover a stable candidate with one control unmatched, which must fall to Unverified and not ObservedSupported. Other uses of the old names elsewhere in the project still need a search.